The junk machine tests do not work the games the way a player does. The knob tests move a knob's drag box straight to a fixed offset, or count turns relative to wherever the knob was left. The line-plot tests skip the knobs entirely and call the per-point "change up" handlers. Every test then submits by calling the game's handler directly. As a result, a knob or lever that is badly placed or not wired up would still pass. I want these tests to dial each answer to its intended value and pull the submit lever on screen, and to fail loudly when a knob cannot reach its value.

Today the converter test takes knob 3 from listAnswerKnob and calls TurnKnob. That helper sets the box's localPosition to 15 on x and runs three frames per notch. The target is relative, so the wrong and finishing rounds depend on where the knob ended up last time. The difference test uses TurnKnobTo instead. It sets the box to 12 repeatedly, for at most 50 tries, until the first word of the label matches. If it never matches, it just stops, and the failure only shows up later in the score comparison. The three plot tests call EngineLoop.Run(1f) and then TapButtonAnswerChangeNUp for each point, so the knobs never move at all. All of these tests call game.TapButtonSubmit() themselves. None of it goes through what is drawn on screen.

I'll replace both knob helpers with a single Dial. It runs the question in, then reads the knob array by name through Scene.Get, so one helper covers every game type. For each knob it is given, it calls Knob.TurnUntil on the knob's draggable box with an 11-pixel stroke and a predicate for what the game should show. It asserts that this succeeds, then taps the spriteLeverKnobSubmit sprite with GameScene.Tap. Each target becomes absolute: the converter checks that labelCurrentValue[3] reads the digit, and the difference test checks that each answer label reads its number. I'm choosing this over keeping TurnKnob and only swapping the submit step, because a fixed notch count is exactly what makes the rounds depend on one another. Stating what the knob must show removes that dependence.

The plots get a Plot helper that takes one count per point. It hands Dial a predicate per point comparing the game's currentAnswer array at that index. The old button presses become absolute counts: (1,0,1,0,0) for JunkPlot3's right round, (0,2,0,1,0) for JunkPlot2's, and (0,0,2,0,1) for JunkPlot's. The wrong and finishing rounds become single ones. I'm assuming currentAnswer is reset between rounds, as the old single presses already implied. It still needs a look whether each plot's knob index lines up with its point index.

For the taps and drags to hit anything, the knobs and the lever have to be laid out in the player scenes. Today JunkControls is called for JunkComparatorV2, but I need it called for every junk machine, so I'll move the call into N1JunkMachine, which submits through "TapButtonSubmit". Some machines probably have no listAnswerKnob field. JunkControls currently fetches it with Get, which probably fails when the field is missing, so it has to fall back to an empty array the same way N1JunkMachine already does. The comparator's separate call then goes away.

One edge case: TurnKnobTo compared only the first word of the label, while my predicates compare the whole text. I should check that labelCurrentAnswer1, labelCurrentAnswer2 and labelCurrentValue carry no unit after the number, or the turn will never be seen to succeed. Another: the stroke size has to be large enough for a knob that turns a notch per 10 pixels dragged, which N1JunkMachine sets through dragRequirementToSwitch.

The tests should keep pinning the same scores, { 1, 1 } for right, wrong, then finish. On top of that, the Assert.True on each turn now pins down that every knob can be dialled to its value by dragging, and the tap pins down that the lever is laid out where it can be reached and submits the game.